Three Dokan file systems in the evvoVel services (OblevikFileSystem, RsvsVirtualFileSystem and ProtectedDirectoryFileSystem) each carry their own copy of the same read-only plumbing. That plumbing is the set of write-intent access bits that makes an open fail, the path normalization that turns slashes into backslashes and trims separators, the hidden read-only directory entry, and the wildcard filtering of directory listings by search pattern. The copies can drift apart, so a fix in one mount silently misses the others. The mounts should share a single definition of this behaviour, with the results they return unchanged.

Today OblevikFileSystem keeps WriteAccess, Normalize and DirectoryInformation private. RsvsVirtualFileSystem has byte-for-byte duplicates of all three. Its FindFilesWithPattern, like Oblevik's and ProtectedDirectoryFileSystem's, repeats the same filter: when FindFiles succeeds and the pattern is non-empty, it narrows the list with DokanHelper.DokanIsNameInExpression, case-insensitively. The only differences among the copies are variable names and comments.

Oblevik already owns these members, so I'll make it the home rather than adding a new shared helper type. I'll widen WriteAccess, Normalize and DirectoryInformation to internal and delete the Rsvs copies. Rsvs then picks up the shared versions through a `using static` of OblevikFileSystem, which keeps its call sites unchanged. For the pattern logic I'll pull out a static FilterByPattern(files, searchPattern). It returns the list itself when the pattern is null or empty, and otherwise returns the filtered ToList(). Each FindFilesWithPattern then calls it only on success. Keeping the empty-pattern check inside the helper means callers can't forget it. The empty case still returns the same list instance as before.

Rsvs has its own private FileInformation(name, length, time) helper. Under `using static`, I need to confirm that Oblevik exposes no accessible member with a clashing name. If one did, name lookup could go to Rsvs's own members first and hide it, or produce an ambiguity. Oblevik has private members too, but those stay invisible. Tests should check three things. Normalize maps "\a\b\" and "a/b" to "a\b". FilterByPattern returns the original list unchanged for null or empty patterns and matches case-insensitively, for example "*.XML" against "config.xml". And WriteAccess still contains every write bit, so that opens with write intent are refused in the Oblevik and Rsvs mounts.